The colour-scheme dialog's button handlers are cluttered with throwaway local variables that exist only to hold a literal true or false. They are then compared against WPF2Check1.IsChecked or assigned to it. Names like en, eo, @as, ei and @do hide the plain intent, which is "is the gradient box ticked?" or "tick/untick it". A reader has to trace each one to learn it is a constant. I want these handlers to read directly against the literal values, with the dialog behaving exactly as it does today: same scheme strings, same gradient handling, same check-box state.

Several handlers in DialogBox1 declare a local boolean set to a constant and use it only once. In WPF2Button1Event, `en` is true and the handler compares WPF2Check1.IsChecked against it to decide whether to append "G" to the dotted scheme string. WPF2Button3Event and WPF2Button4Event each declare `eo = true` for the same check before rebuilding the gradient brush. WPF2Button6Event does the same with a local named `@as`. The reset handler assigns a `bool @as = false` to the check box, and the paste path uses `bool? ei = true` and `bool? @do = false` to set it. None of these locals is reused or reassigned. They are noise, and the names are unclear enough that a reader has to stop and check each one.

My plan is to inline the literals everywhere. I need to get the nullable semantics right. IsChecked is a `bool?`. Comparing it against a `bool` local lifts to a nullable comparison that is true only when the value is exactly true. Comparing it against the literal `true` is the same lifted comparison. So a null (indeterminate) check box still reads as "no gradient" in every handler, and nothing changes there. On the assignment side, `bool` and `bool?` locals both convert implicitly to the `bool?` property, so assigning `true` or `false` directly gives the same value.

I considered another tidy-up the code itself suggests: one property or helper such as "gradient enabled" in place of the repeated `IsChecked == true` tests. The same gradient-point construction also appears in several handlers, and the comments already note that the points are repeated. That would be a bigger refactor with more risk. This task is only about removing the meaningless locals, so I leave the structure and the repeated gradient code alone. `GetValueOrDefault()` would be another option, but `== true` is the idiomatic WPF form and matches the existing comparisons, so I keep it.

One naming point: in WPF2Button1Event and WPF2Button3Event the name `@as` is reused. In WPF2Button1Event it is the scheme string, and in WPF2Button3Event it is the ColorDialog. Those uses stay. Only the boolean `@as` locals in the reset handler and WPF2Button6Event go away. Removing the boolean from WPF2Button6Event frees the name there, but I won't rename anything else, because the other odd names are outside this change.

I don't expect anything else in the project to need changes. These are method-local variables and nothing outside can reference them. The public handler signatures stay as they are, so any XAML event wiring is unaffected. The comments about the "G" suffix and the gradient points still describe the behaviour correctly.

For verification, the behaviour to pin down is this. With WPF2Check1 ticked, saving and copying produce the nine dotted values followed by "G". With it unticked or indeterminate, the string ends at the last dot, for example "0.0.0.255.255.255.255.255.255." for black on white. Picking a background or gradient colour rebuilds a LinearGradientBrush only when the box is ticked. Reset leaves the box unticked. Pasting a string with the gradient flag ticks the box and applies the gradient; pasting one without it unticks the box and applies a solid background brush.